The managed portfolio enrolment's investment goals step does not work end to end. The page is never paired with its view model when the app's navigation binds it, so it comes up with no goal cards. The step's "how it works" popup cannot be reached either, because the app has no route for it. The goals step should show its cards like the other enrolment steps do, and navigating to the alert popup should open it with the right message. Without that, users cannot get through this step of the enrolment.

Right now the navigation service maps view models to pages with RegisterViewModelMapping and registers Shell routes with Routing.RegisterRoute. The managed portfolio steps around the goals page are mapped, including QuestionWizardPage, RetirementGoalTimeHorizonPage, RetirmentGoalAccountPage and GoalLargePurchasePage, but AccountDetailsInvestGoalsPage is not. So binding that page gives it no AccountDetailsInvestGoalsViewModel. The goals view model also navigates to an alert popup using PAGE_ACTION_RESULT SHOW_HOW_IT_WORKS. It currently names AccountDetailsInvestGoalsPageViewModel as the target, a type this work does not use; the other changes switch the target to AccountDetailsInvestGoalsViewModel. No route for the popup is registered.

My plan is to add AccountDetailsInvestGoalsViewModel → AccountDetailsInvestGoalsPage and AlertPopupPageViewModel → AlertPopupPage next to the other managed portfolio mappings. I will also register a route under nameof(AlertPopupPage) beside IndividualStockPage's. A route constant is the other option, but nameof follows the existing IndividualStockPage entry and stays correct if the class is renamed. The mapping alone does nothing unless the container can build the view models, so both also need registering in the DI helper next to RetirementGoalAccountViewModel. The view model's GetGoals also has to load the goal workflows from local storage, falling back to the API, the same way the retirement account step reads them. Otherwise _goalWorkflows is probably never set.

A test should bind a fresh AccountDetailsInvestGoalsPage through the navigation service and check three things. The binding context should be an AccountDetailsInvestGoalsViewModel. Once NextCommand is set, AccountInvestGoalList should hold the expected card. Nothing should have gone through LogExceptionWeak. The stored data should be a retirement workflow and a dream wedding workflow, a 50,000 income, and a selected 40,000 milestone. With that data only the DREAM_WEDDING card should remain, with value "30000".